Ports and drivers set null reasons that the shared null-reason enum does not define, each under its own spelling (NOVALUE, IsNotValid, ZeroDivision, ReadingTimeout, MissingData and others). The project needs one common set of reasons, with existing reason values unchanged, so everything builds and reports consistently.

The enum today stops at String, the last of the general reasons. Callers across the ports and communication code use reason names it does not have: NOVALUE in the database port, IsNotValid and InvalidValue in the logic ports, ZeroDivision and ReadingTimeout in the custom protocol, MissingData and ExceedsMinMax in KNX. I could add every spelling as an alias, as the colour and connector-type enums in the same change do. Instead I add one distinct member per reason and move the callers onto it, so both invalid spellings become Invalid. The new members go after String, which keeps every existing value the same. That matters because the enum is a byte and its values may be stored. The comment says the new members are numbered from 11. With 38 new members the enum still fits in a byte. A few names, such as EnOnll, gtICS and vnt23, have an unclear meaning, and I keep them as the code uses them.

KNX moves to OutOfRange, which is not among the members I add. I still need to check that it is one of the general reasons. The KNX comments still mention MissingData and ExceedsMinMax, so they should be updated too. The remaining callers in files I have not yet gone through need the same renames. A test should check that the existing values do not move, that the new members follow from 11 in order, and that a read timeout in the custom protocol sets TimeoutError.